The coin animation view keeps a reference to whatever window launched it, but the field's name ties it to the timed-out buy-coins window. The spread value for the coin burst is also misleadingly called an angle. Rename both so the code reads correctly and can be reused by other windows.

The method that receives the coin count stores the passed-in GameObject in a field named timeOutBuyCoinsView. Nothing in the lines I'm changing ties that object to the timed-out purchase screen; it is just the window hosting the animation. Per the comment, that window closes once the last of the twelve coins lands. So I'm renaming the field to hostView. Other callers could then pass their own window without the name implying otherwise. I still need to check the rest of the file for other uses of the old field name, probably where the window gets closed, and update them too.

In coinFlyAnimation, the local float set to 150 is used as both bounds of Random.Range for x and y. It is an offset half-width, not an angle. Strictly it spans a square, not a circle, but radius is closer. Behaviour stays the same: the same range, the same twelve coins, the same parenting under chest. No test is needed beyond confirming the animation still runs and closes the host.